The tests for the clock door, the two-block door and the two-slider game check that earlier progress comes back only by writing a prepared list straight into the game's cache before the level loads. That proves the level can read a list we made up. It does not prove that turning a hand, block or slider, leaving and coming back keeps the player's position. These tests should play the level, make a wrong move, enter the level again, and check that the same position is still there and nothing is unlocked.

Each Build helper for GameD1A, GameE1A and GameF4A takes a List<int> and puts it into CacheData.d1ACacheData, e1ACacheData or f4ACacheData before calling Play.NewLevel. It then builds the game, runs two frames and sets the cache back to null. The "cached" tests pass values such as 11:30, {90, 0} or {2, 1} and assert that the hands or blocks start there. That only checks the reading half, and it ties the tests to the list layout. The writing half, where the game stores its state as the level goes away, is never run, and the null at the end of Build would probably wipe whatever the game had stored anyway.

I want a round trip through the game's own code. So Build takes a flag for entering again instead of a list. On a fresh build it clears the cache. On a second build it leaves the cache alone, so whatever the game stored when the first level was torn down is what the second one reads. I also drop the reset at the end of Build, since that reset is exactly what would break the round trip.

The clearing has to happen after Play.NewLevel, not before. Making the new level probably tears down the previous one, and if these games save their state when they are disabled or destroyed, clearing first would be undone by that teardown. I haven't checked when each game writes its cache, so I need to look, but clearing after NewLevel and before the game component exists is correct either way. The root is still made inactive while the game is put together, so the game only reads the cache once it is complete.

The tests change to match. For the clock, a fresh build followed by a 57-degree clockwise drag should give 0:09, which is wrong, so nothing unlocks. After building again the hour should be 0, the minutes 9, and the minute stick at 306 degrees. For the blocks, I turn the left one 95 degrees so it snaps to 90 and the right one 20 so it reads 18, and check there is no unlock. After entering again I expect left 90 and right 18, and I keep the position check that puts the left block at (-3, 1.5). For the sliders, I move the top thumb to 0.1 and the bottom to 0.9. After entering again I expect the top at step 2 and the bottom thumb at (1, -1). Checking the real transforms as well as the step numbers shows the pieces are placed, not just the counters.

There are a few edge cases. The second Build creates new game objects, so the fields clock, left, right, top and bottom must point at the new level's components when I assert. They do, because Build assigns them each time. Unlock counts stay at zero across both builds, since UnlockCount wraps the whole test. The tests that solve the puzzle now call Build() with no argument, which still starts from a clean cache. That matters because the cache is shared static state and another test could have left values in it.

The tests should pin down three things: a wrong position does not unlock, it survives leaving and entering the level, and a fresh build ignores anything an earlier test left behind. If the game's saving turns out to happen somewhere other than teardown, the second-build assertions will show it straight away.